The test for services and packages of a portfolio only checks the save messages and the package links. It never checks that each saved service reaches Zoho Books as an item, so that sync can break without anyone noticing. I want the test to cover the whole flow. Every service should get a Zoho item id. When the stored Zoho access token has expired, it should be refreshed first and the new token saved. Editing a service should update its existing Zoho item with the new charge, not create another one.

Today C2_ServicesAndPackagesOfAPortfolio gets an admin token and saves a "Home Nursing" portfolio with its services and a package. It checks the success messages, and checks through Service/GetAll that the package's first PackageServices entry points at the right ServiceId. The Zoho side is never examined. Three things go untested: whether ZohoServiceId gets filled, whether an expired access token triggers a refresh, and whether an edit goes to the same item. I want the test to exercise these through the real HTTP API against the fake Zoho endpoint, not by calling the sync code directly.

The sync probably runs in the background, so I poll Service/GetByPortfolioId with ApiFactory.Until until every row has a string ZohoServiceId. Before anything else I put an access token in the store that expired two hours ago, which forces the refresh path. From the fake's recorded requests I take the last call to /oauth/v2/token. I use the last one because other tests in the shared collection may also refresh. I check that it sent the configured refresh token, "CHANGE_ME_REFRESH_TOKEN". Then I read ZohoAuthentication from the database and expect a single row holding the access_token the fake answered. Finally I save "Wound dressing" again with Charge 175. I wait for a PUT and expect exactly one. Its path must start with /books/v3/items/ plus the stored item id and "?", its status must be 200, and its body rate must be 175.

The Single on PUT assumes no other test in the collection issues a PUT to the fake. I still need to check that holds. The factory also needs some other pieces, which I still need to add or confirm: a way to seed an expired access token, access to the fake's recorded requests (path, method, body, answer, status), a Rows helper, and a fake Zoho that hands out item ids and token answers.